Across the SDK's Ebx type definitions, the EbxFieldMetaAttribute usages pass their type argument as an explicitly cast null, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. The casts add noise and are inconsistent between files. Plain null is wanted for readable, uniform declarations.

Right now every EbxFieldMetaAttribute on properties such as PartitionGuid and InstanceGuid passes (System.Type)null as its third argument. Elsewhere the same slot is written as (global::System.Type)null. The cast only matters if the attribute has another constructor overload that a bare null would make ambiguous. My understanding is that the third parameter is a single Type slot, so a plain null binds to it without trouble. I still need to check the attribute's constructors before removing the casts across the board.

If those constructors are unambiguous, I drop the cast everywhere and keep the other arguments exactly as they are. That includes the literals with a u suffix and those without, and the array flag with its element index, as in MetaMorphWeights. The fix is simply dropping the cast. A global-qualified cast, the other option the code hints at, would still be noisy. The check is that everything still compiles and that reflection reads the same metadata values as before.